The cmdlets take their parameter set names and nouns from older constant holders: Constants.ParameterSetName for the by-name and by-object sets, and the CmdSet class for nouns. This is in the middle of being replaced across the printer cmdlets, and Set-XAPrinterDriverCompatibility still uses the old holders. It should follow the same convention as its sibling cmdlets. Users must see no change: the cmdlet name stays Set-XAPrinterDriverCompatibility, the parameter sets and default set behave as before, and -PassThru still returns the driver compatibilities after the update.

Today the Set cmdlet for printer driver compatibilities takes its noun from CmdSet.XAPRINTERDRIVERCOMPATIBILITY. It takes its default parameter set and each parameter's set from Constants.ParameterSetName.BYNAME and BYOBJECT. DriverName, OSVersion and Is64Bit belong to the by-name set, and InputObject belongs to the by-object set. After processing, the PassThru branch builds a GetPrinterDriverCompatibilityParams. It forces that query's ParameterSetName to BYNAME, fills DriverName from res.PassthruItems, and hands it to GetPrinterDriverCompatibilityCmdlet.EnumDrivers.

The neighbouring cmdlets are moving off those holders. Reset-XAClientPrinter, Set-XAPrinterDriverMapping, and Set-/Remove-XASessionPrinter now use ObrotroParameterSets.Name and ObrotroParameterSets.Object for their sets. This cmdlet is one of the stragglers. Leaving it on the old constants keeps two naming sources alive and blocks removing the old ones.

For the noun I write the string "XAPrinterDriverCompatibility" directly in the Cmdlet attribute. That matches how Reset-XAClientPrinter and Set-XAPrinterDriverMapping now spell theirs. The session printer cmdlets instead use ObrotroNouns.SessionPrinter, which several cmdlets share. I have not confirmed that a shared noun entry exists for driver compatibility, so the literal is the straightforward choice here. I still need to check that the old CmdSet value spelled the noun exactly this way. If it differed even in casing, the visible command name would change.

The PassThru path is the subtle one. EnumDrivers probably branches on the query's ParameterSetName to decide between name lookup and object lookup. So the Get cmdlet must recognise ObrotroParameterSets.Name as its name set. If GetPrinterDriverCompatibilityCmdlet still compares against Constants.ParameterSetName.BYNAME and the string values differ, PassThru would quietly take the wrong branch. I need to confirm the Get cmdlet is converted alongside this one, or that the values are identical. The same concern applies to the Get cmdlets behind the other converted Set and Reset cmdlets. It also matters whether ObrotroParameterSets.Name and Object carry the same string values as BYNAME and BYOBJECT. Parameter set names show up in Get-Command and in help syntax, and scripts that inspect them would notice a rename. Wherever the old constants are still referenced, they have to be moved over before they can be deleted.

A test should pin the command name as Set-XAPrinterDriverCompatibility and check that the default parameter set is the by-name set. It should confirm that DriverName, OSVersion and Is64Bit stay mandatory there, and that InputObject stays mandatory in the object set. It should also check that a call with only -DriverName -OSVersion -Is64Bit binds without ambiguity. Finally, it should check that -PassThru, whether called with names or with piped objects, returns the compatibilities looked up by the reported names, so the query really reaches the by-name branch of EnumDrivers.